Statistic events are logged with a mix of inconsistent identifiers across the lobby and game screens, including in the download manager's delete paths. Every event should be sent with the numeric ID from the statistic event table, so reports line up and the code builds against one definition.

The download manager logs DownloadDelete in two places: when a single item is deleted, and inside the loop that deletes every selected ID. Both pass Statistic.EType.DownloadDelete. Other screens use other sources for event IDs, such as EEventName, Statistic.EventType, StatisticFormat.Behavior, EEventQueueType and TStatisticEvent.EventID. Having that many definitions is the cause. Some calls, like the Omit and ChangeGame restarts, probably don't even report the event they mean. I'm moving everything to one enum, EStatistic, whose values are the ID column of the statisticevent table. DownloadDelete is 5. Each call site casts to int and passes that to LogEvent.

I'm not keeping EType as an alias for the new values, because that would leave two places to keep in sync. Labels stay the same: the video ID as a string. One test should pin down that deleting one video logs event 5 with that ID. Another should check that a bulk delete logs event 5 once per entry in IDArray.